When a new record object such as a device, channel, config, disk, record plan, remote user, train serial, video file or command log is saved, the object does not learn that it now exists in the database. It keeps no generated Id and still counts as new, so saving it again inserts a second row instead of updating the first. Callers that save, edit and save again get duplicates and cannot use the object's Id. After a first save, the object should carry its database Id and behave as an existing record on later saves.

Today each entity class has a Save that looks at whether the object is newly added. If it is, Save inserts; if not, Save updates by Id. The tests build a fresh object, call Save once, then read the table back with LoadAll and take all[0].Id as the record's id. They never check the object's own Id, because after an insert it does not hold the generated value. The object also still reads as new, so a second Save takes the insert path again and adds another row. The tests depend on this quirk. Near the end of each test, after the row has been soft-deleted through a loaded copy, they call Save on the original object to put a row back before calling Delete and checking that GetCount is zero.

The cause is that the insert path leaves the in-memory object untouched. The fix is for a successful insert to store the identity the database gives back into Id and to clear the new-record flag. Every later Save on that object then becomes an update of the same row. The other approach the code suggests is to make callers reload the object, or keep using LoadAll, to find the id. That pushes the work onto every caller and leaves the duplicate trap in place, so I prefer fixing the entity.

The disk group entity is different, because its key is set by the caller: the test works with Id 7, not a generated one. For that class the insert does not need to read back an identity. It does need to stop counting as new after the first insert, so that a second Save updates row 7 instead of inserting the same key again. I will check each Save implementation separately, because the classes are probably similar but may differ in how they build the insert and in whether Save returns a value. The device Save returns a bool that the test already asserts.

The tests change in three ways. Each one calls Save twice right after building the object, and each except the disk group test then asserts that the object's Id equals the id read back from the table. That checks both the identity read-back and that the second call does not add a row. At the end, the step that re-inserts a row can no longer reuse the original object, since it is no longer new and would only update. So those tests save a fresh empty instance, which means the blank insert must work with default field values. For the disk group, the test marks the object as newly added again before re-saving it, because it needs row 7 back under that exact key.

An edge case is the object that still refers to a row that was soft-deleted through another copy. After the change, saving it updates by Id and does not bring the row back. The tests should not rely on that either way, which is why they reinsert on purpose. I also need to make sure the identity read-back runs on the same connection or command as the insert. Otherwise the Id could come from an unrelated insert.

In a related test file, looking up camera names for an unknown area now expects an empty table instead of an IndexOutOfRangeException. That behaviour is handled elsewhere, and this file only deals with the save semantics. What the tests pin down here is one row after two saves, a matching Id on the object, and correct insert and delete behaviour for both identity-keyed entities and the explicitly keyed disk group.